The main form's code is full of noise that makes it harder to read and review. Values that are already strings get wrapped in string conversions. Numbers that are already floating point get cast to float again before being turned into decimal. Loop counters are declared outside the loops that use them. I want this cleaned up so the intent of each line is obvious. Saving lists, showing error messages, the label-size checks and restoring page size from a project file must all behave exactly as they do now. This is purely about readability.

The form has several small patterns that add nothing. When it saves the barcode and caption lists, each element of `barcodeListArray` and `captionListArray` goes through `Convert.ToString` before `writer.WriteLine`. The catch block around those writes also wraps `exception.Message`, which is already a string, in `Convert.ToString`. The prefix and suffix handlers each declare `int num;` above a `for` loop that assigns it, so the counter's scope is wider than it needs to be. None of this is wrong, but it hides what each line does.

The label-size check after `LabelProductForm` closes needs more care. It computes `Math.Round((decimal)(float)(this.image.Width / this.screenDpiX), 2)` and the same expression for height. The same expressions appear again inside the error messages. `screenDpiX` is probably a float here, given how it is used with `/ 100f` and elsewhere. If so, the division already yields a float and the inner `(float)` cast does nothing. If it were an int, the division would already be integral, and casting to float before decimal would not change the value either. Dropping the inner cast is therefore value-preserving in both cases. The comparison operators stay as they are: `<` for width, `>=` for height. The messages still print the same rounded numbers.

Page size is restored from a project file in two places. Both do `(int)((float)int.Parse(projectFields[25]) * this.screenDpiX / 100f)`, and the same for field 26. With a float `screenDpiX`, the int from `int.Parse` is promoted to float in the multiplication anyway. The trailing `100f` also forces float division regardless. So the explicit `(float)` is redundant and the truncating `(int)` cast still applies at the end. I keep the existing comment's example as the check: 850 at 96 DPI should still give 816 pixels.

I considered a wider cleanup of these spots. One option was to pull the repeated `Math.Round(...)` image-size expression into a local variable. Another was to replace the index loops with something more idiomatic. I am holding back on purpose. The goal is a change a reviewer can verify by eye as behavior-neutral. Introducing locals or restructuring loops would move lines around and invite subtle differences. So I only remove conversions and casts that provably do nothing, and I fold the counter declarations into the `for` statements.

Some edge cases are worth a thought. If an array element is null, `Convert.ToString` on a null string returns null. `WriteLine` with a null string or object writes an empty line, so the saved file should not change. If the arrays turn out to be typed as object rather than string, `WriteLine(object)` calls `ToString` itself, which is effectively the same. The same kind of sweep belongs in the neighbouring forms. There I would drop `(double)` casts on `Math.Pow` arguments and duplicated `randCount.Text` and `Enabled` assignments. I would also remove the unused `originalImage` and `upscaledImage` bitmaps in the print handler and the redundant `(float)` casts on `screenDpiX`. I want to check each of those still compiles to the same behavior.

For testing, the points that matter are observable outputs. Saving a barcode list and a caption list should produce byte-identical files. Choosing a label narrower or shorter than the image should show the same error text with the same rounded sizes. A label exactly equal to the image height should still pass the `>=` check. Opening a saved project should yield the same `pageWidth` and `pageHeight`, and the 850 → 816 case at 96 DPI pins that down.